The check for whether a path lies under the configured root directory is a bare string-prefix test. With a root of "C:\data", a path such as "C:\data2\x" is wrongly accepted as inside it. Only the root itself and paths beneath it should pass.

Right now IsUnderneathRoot calls fullPath.StartsWith(Root) with a case-insensitive ordinal comparison. The existing comment already admits the flaw: a sibling directory whose name merely begins with the root's name passes the check. The fix has to enforce a directory boundary. I considered appending a separator to Root and testing that prefix. On its own, though, that would reject the root path itself. It would also double the separator if Root already ends with one.

So I trim trailing separators, both DirectorySeparatorChar and AltDirectorySeparatorChar, from Root. Then there are two passing cases. The first is fullPath, with its own trailing separators trimmed, equal to the trimmed root. The second is fullPath starting with the trimmed root plus DirectorySeparatorChar. Case-insensitivity stays as before. A drive root like "C:\" trims to "C:", and that still works with the separator test.

One gap remains: a fullPath written with alternate separators would probably fail the prefix test. Whether callers normalize their paths first still needs a look. Tests should cover the root exactly, the root with a trailing slash, a child path, and the "data2" sibling being rejected.